We need to overlay more than two images by stacking their channels into one new image, for example when combining per-channel acquisitions into a single multi-channel image. Today the only way to merge channels is the two-input merge filter, and its sample-copying routine is private and writes only into that filter's own output image. So any new multi-image channel merge has to duplicate the copying logic. The copy step should be usable with any target image. The existing two-image merge must behave exactly as it does now.

The merge filter copies both of its inputs into its output through a private instance method, CopyInto. That method takes the source image and the output description but reads the destination memory from m_pOutputImage directly. The caller fetches pOutDesc from m_pOutputImage and passes it in. Both the description and the memory therefore belong to the same image, yet that image is named in two places. Because it depends on instance state, nothing outside this filter can reuse it. A new ChannelMergeFilter needs to copy an arbitrary number of inputs, each starting at the running channel offset, into its own output. Writing a second copy loop would be the wrong move.

I'll change CopyInto to take the target IImage instead of its description. It will read pOutDesc from pTarget and open pTarget's memory for writing. Nothing else in it depends on the instance, so it can become internal static. Then ChannelMergeFilter can call MergeFilter.CopyInto(image, m_pOutputImage, firstChannel, -1, 0) for each input. I could have passed both a description and a MemoryAccess, but taking only the target image keeps the description and the memory from drifting apart. The three existing call sites in UpdateOutputData will pass m_pOutputImage and drop the local pOutDesc. Their channel offset, merge dimension and shift arguments stay as they are, and so does the null-memory exception.

Tests should confirm the channel merge and the dimension-shift merge produce identical output to before. For ChannelMergeFilter they should check that three images end up with channels in insertion order at the correct offsets. I should also check the case where the target has more channels than one source. Because the method is static now, I need to confirm it touches no other instance members, such as the progress interface. Progress should stay with the callers.